Callers that need the text of a web page currently have to set up their own web client and handle the character encoding themselves. Many comic sites use non-UTF-8 encodings. We want a simple shared helper in the URL utilities that fetches a URL's content decoded with a caller-chosen encoding. We also want page-comparison to read naturally when called on a Uri.

The utilities class has URL helpers, among them EqualPages(Uri a, Uri b), which checks whether two URIs point to the same page. It has no way to fetch a page's text. Because sites declare different encodings, the caller has to pick the decoding. So I am adding a static method that takes a Uri and an Encoding, creates a WebClient with that Encoding, and returns DownloadString. The `using` block disposes the client. I am choosing a bare WebClient over the header-setting GetWebClient in the other utility class and over the HttpWebRequest path in Page. This keeps the method small and free of side effects, though it means no User-Agent or Referer is sent. Sites that check those headers probably need a look.

I am also making EqualPages an extension method with `this Uri a`. That is only valid if the enclosing class is static and non-nested, which I still need to confirm. Existing static calls keep compiling. A test should check that the content comes back decoded with the given encoding, for example GBK text from a local server. It should also check that `a.EqualPages(b)` gives the same result as the static call.